When tables are exported to Excel with page numbers turned on, each table gets the same page number in its footer, because the counter never moves from one table to the next. Each exported table should take one page number, and the next table should carry on from there. That way printed reports come out in sequence instead of all showing the same number.

In both export paths, the one that saves to the temp folder for merging and the one that saves each table into saveFolder, the loop calls ExcelSpliter.AddFooterHeader with pageNumber when viewModel.PrintYeMa is set, and with -1 otherwise. Then it saves the workbook and moves on. Nothing increments pageNumber after that call. The existing comment even says this branch does not advance it, so every table reuses the same number. The fix is to increment pageNumber right after stamping the footer, in both places, and to update the comment to say the whole table takes one page number.

I am keeping this simple. I will not try to count how many physical pages a table spans, since the footer call takes one number per worksheet. When PrintYeMa is off, -1 is passed whatever the counter says, so incrementing anyway does no harm. I still need to check where pageNumber starts so the first table keeps its current number. A test should export several tables with PrintYeMa on and check that the footer numbers run in order, one per table, in both the merged and the per-file paths.